The price-by-brand page always loads and exports data for the fixed account "Hitachi", whatever the signed-in user is. The grid and the Excel export both take the account from a hidden field on the page, not from the session user. The export can also fail on the template row insert when the table it writes is empty. When a new price-by-brand file is uploaded, the month's old rows are deleted before the new rows are written. If the upload fails part-way, that month's data is simply gone. Each user should see only their own data, and a failed upload should leave the existing month unchanged.

On first load the page puts the literal "Hitachi" into hdfKey under "userName". Both the grid binding and the Excel export read that value back with Convert.ToString(hdfKey.Get("userName")) and pass it to customer_getPrice_Brand. So every user gets Hitachi's brand prices. Even with the literal gone, a value sitting in a client-side hidden field is the wrong place to get the account from. I'll seed the field from userInfo.UserName. In the two customer_getPrice_Brand calls I'll pass userInfo.UserName directly, so the query no longer depends on what comes back from the page. The other report pages that read hdfKey "userName" get the same treatment. One of them also maps "QUARIZA" to "Draviria" before querying, so I'll check whether this page needs that mapping too.

In the export, ws.InsertRow(7, dt.Rows.Count - 1, 6) passes -1 when dt has no rows. The outer check only looks at dtdata.Rows.Count > 0, and dt is the table actually loaded into the sheet, so it can probably still be empty. I'll clamp the count with Math.Max(..., 0) so an empty table inserts nothing. LoadFromDataTable then writes what is there.

The upload path is the bigger problem. It calls ProductByBrandBL().DeletePriceByBrand(thang, nam) on its own connection, then opens a separate SqlBulkCopy from the connection string. If WriteToServer throws, because of a bad row, a column mapping or the timeout, the delete has already committed and the month is empty. I'll open one connection through LogicTier.Helper.SqlHelper.Open and begin a transaction on it. Both the delete and the bulk copy will run inside that transaction, and I'll commit only after WriteToServer returns. If anything throws, the transaction is disposed without a commit and rolls back, so the old rows survive. The whole operation stays one unit of work, instead of a compensating re-insert or a delete that runs after the load. DeletePriceByBrand needs an overload that takes the transaction and runs its command on tran.Connection. I'll also check that SqlHelper.Open hands back a connection that is already open.

Tests should cover four things. A non-Hitachi user sees only their own brand rows in both the grid and the export. An export where dt has zero rows produces a file instead of throwing. A bulk copy that fails part-way, for example from a forced column mismatch, leaves the month's PriceByBrand rows exactly as they were before. A successful upload replaces the month's rows and nothing else.